The double-score power-up ends after a DOTween delayed call. While a tutorial is shown, that timer's behaviour depends on how the tutorial pauses tweens, so the effect's timing is hard to reason about. It should last exactly PowerUpDuration of unpaused play, with no time counted while a tutorial is on screen, and it should not depend on DOTween.

Today the score power-up sets ScoreManager.Instance.MultiplicationScoreFactor to 2, turns the particle effect on, and uses DOVirtual.DelayedCall(PowerUpDuration, …, false) to reset the factor to 1 and turn the particles off. The comment I plan to write says the tutorial's pause of all tweens was meant to stop the timer while a tutorial is shown. That makes the power-up's lifetime rest on a side effect of the tutorial code. The protection and speed power-ups use the same pattern, so I'm changing all three the same way.

I'll run a coroutine on GameManager.Instance, since a power-up object probably can't host one. It adds Time.deltaTime each frame, but only while GameManagerGUI.Instance.TutorialController.IsShown is false. Once time reaches PowerUpDuration, it restores the factor and the particles. A test should check two things: the factor stays at 2 while a tutorial is open, and it returns to 1 after PowerUpDuration of play.